When a game script throws during a frame, the test harness does not notice: the frame's error goes to error output and the test can still pass. This hides crashes such as pieces spawning above the top row. Any such error should fail the test.

Play sends the console's normal output into heard, but it leaves error output alone. A script exception inside game.scene.Frame is probably reported there and the loop carries on, the way the engine keeps running after a script error. So a broken frame is invisible to the tests. I will not make Frame rethrow, because that would change how the scene itself behaves. Instead, Play captures Console.Error in a second StringWriter, errors, set up in the constructor next to heard. Frames then asserts that it is still empty after its loop. Using Assert.Equal with "" puts the error text straight into the failure message. Whether Tap, Until and Drop all go through Frames still needs a look. Console redirection is global, but parallel tests are already off, and each new Play swaps in fresh writers.

Turning this check on will expose real out-of-range indexing in LogicScript. This happens when a piece comes in partly above the top row, when a wave row lies above the board, and when the enemy spawn sits on the top row. Those need bounds checks at the same time. Tests should pin each of those cases down, with the harness check making any throw fatal.